KPI (status indicator) columns break when columns are renamed. If a number column that a KPI formula refers to gets a new display name, the formula should follow it and still work. If the KPI column itself is renamed, its edit form, display form and list view should keep working. A new column may later take the KPI's old display name, and it should then exist beside the KPI as a separate column without clashing with it. Users rename columns often, and this should not silently break indicators or lose values.

The existing KPI test builds a Progress list with Done and Total number columns and a Health indicator whose formula divides one by the other. It then checks that saving an item through EditForm.aspx gives flag_g.png on DispForm. Nothing covers renaming yet. I suspect the formula is stored as display-name text, so renaming Total to Cap would probably leave =[Done]/[Total] pointing at nothing. A renamed KPI might also lose the link between its forms and its stored field. I need to check how the formula is kept and resolved before choosing where to fix it.

I would rather have the field editor show the formula in terms of current display names than force users to retype it. So after the rename, the Health edit page should show =[Done]/[Cap] in the TextFormula textarea. Renaming Health to Gauge must keep its internal name, because the edit form still posts ff_Total and other fields by internal name. A new Number column titled Health must then get a distinct internal name. The form field ff_Health0 implies it becomes Health0, so name generation has to skip names already taken even when the display name has moved away.

The test should pin down five things. The textarea shows the rewritten formula. Resubmitting Gauge with the indicator type RadioIndicatorCurrentItem and the rules is accepted. Editing item 2 to Done=6 of 10, while setting the new column to 7, saves without trouble. The list view shows three indicators in the order green, yellow, red, and it shows the new column's cell as 7. DispForm for item 2 shows flag_y.png, which fits a value of 0.6 lying between the 0.5 and 0.8 thresholds.